Feed items that carry neither an image nor a downloadable file have no card of their own. They need a plain card with only the title, posted date and description. It should look and behave like the existing link-only card. Ampersands must show as written, the date must use the same format, and the title must open the item's link with the same rules: only http or https addresses, and failures logged instead of raised. Without this, such items either cannot be shown properly or need a third copy of display and link-opening logic that would drift apart.

Right now the ucLinkOnly constructor does all the display work inline. It doubles every ampersand in the description so the Label does not treat it as a mnemonic prefix. It formats RssPublishedDate as "ddd, d MMM yyyy". It calls ManageEnclosureURL. Then it handles the title when rss.Link is not empty. IsWebLink is private and accepts only absolute http or https URIs. lblFeedTitle_Click and llbUrl_LinkClicked each repeat the same try/catch: check IsWebLink, call Process.Start, and log a level-2 "Error Opening link" message on failure. The only differences are the handler name and the URL.

The new no-link card needs exactly the title, date and description behaviour and the title click, but not the enclosure link. I could subclass ucLinkOnly, but designer-built UserControls with their own InitializeComponent and different control sets make inheritance awkward. Copying the code would duplicate the ampersand escaping, the date format and the link check. So I will pull the label filling into an internal static ShowItem that takes the RSSItem, the three labels and the ToolTip. The open-and-log logic goes into an internal static OpenLink that takes the URL and the handler name, so the logged text stays "***lblFeedTitle_Click : Error Opening link - …" as before. IsWebLink becomes internal so both cards share one rule. Both existing handlers in ucLinkOnly become one-line calls.

ManageEnclosureURL is not display logic that the new card shares, so it stays in the ucLinkOnly constructor. It will now run after ShowItem instead of before the rss.Link block. I still need to check that ManageEnclosureURL does not depend on, or overwrite, anything that block sets, such as the tooltip. The no-link card passes its own labels and toolTip1, and its designer must wire lblFeedTitle.Click. An empty or non-web Link must still do nothing on click instead of reaching Process.Start.

Tests should pin down several things. ShowItem should double ampersands in the description and produce the "ddd, d MMM yyyy" date on both cards. OpenLink should start nothing for a file path, a non-http scheme or an empty string. When Process.Start throws, OpenLink should log at level 2 with the given handler name and the link instead of raising.